The EMS room-booking support is not hooked into the main configuration form the way Bria, BroadView, Cisco Finesse and the other platforms are. Its logic still expects the form to expose a base connector form, a device manager, a total device count and a tray icon under names the current form does not use. So EMS cannot be created, initialised or driven from the light list there. EMS should sit alongside the other platforms: reconnect when needed, follow the chosen light's room, and show its status text and tray balloon. Otherwise users on that platform get no room or booking features.

Every EMS entry point in this class follows the same pattern. It asks m_EmsPlatformServicesApi.CheckEmsPlatformServicesStatus() whether the service is reachable. If not, it reconnects through mainConfigureForm!.m_BaseConnectorConfigureForm.ConnectToEmsPlatformServices() and stops when bEmsConnectionOk is false. The device lookups read mainConfigureForm!.m_nTotalDevice and mainConfigureForm!.m_DeviceManager.GetDeviceUniqueId. The web-page callback writes to mainConfigureForm.NotifyIcon_lorrenex. Those are the old form's member names. The main configuration form that the other platforms already attach to uses different ones: connectionsForm, iNumberOfLorrenexDevices, blynclightController and notifyIcon. That mismatch is why EMS cannot simply be constructed and given the form like the rest.

I am wiring EMS in on the form's side the same way as Cisco Finesse and RingCentral. The form creates an EmsApp, sets its mainConfigureForm to the form and calls Initialize. It subscribes EmsLightSelected to cbxLorrenexDevicesList.SelectedIndexChanged and applies EmsPlatformChosen with the saved SelectedPlatform. In the form's device-combo handler, nSelectedDeviceIndex is updated only when the combo's SelectedIndex is not negative. On this side, the EMS class then only has to address the form's current members.

One option is to add the old names to the form as forwarding properties and leave this class alone. I prefer renaming the references here. Forwarders would keep two names for the same controller, count and icon, and invite them to drift apart. Every use is a plain member access with the same meaning: reconnect through the connections form, count the lights, get a device's unique id, set balloon text. A mechanical rename keeps the behaviour of each method unchanged. I also keep each call the same shape, including the null-forgiving operator on mainConfigureForm.

The device-index handling deserves care. Both lookup paths promote nSelectedDeviceIndex from -1 to 0 only when iNumberOfLorrenexDevices is greater than 0. With no lights, the index stays -1 and still goes to blynclightController.GetDeviceUniqueId. The existing comment says a unique id of 0 is treated as no device: the room labels are hidden and the connection hint is shown. Whether the controller returns 0 for -1 rather than throwing still needs a look. The second path sits inside a try and only looks up the room when m_RoomId is empty, which I leave as it is. The balloon sequence also stays as it is: set the text, call ShowBalloonTip(5000), then clear the text with Strings.empty().

Beyond this class, I need to confirm a few things in the form. connectionsForm must expose ConnectToEmsPlatformServices, and blynclightController must expose GetDeviceUniqueId. StatusText and notifyIcon must be reachable from EmsApp. iNumberOfLorrenexDevices must be visible to it too, since both lookup paths read it as the device count. The EMS settings that SaveBookingSettings writes must also exist: DefaultBookingHours, DisplayBookingFormOnCheckIn and EndBookingOnDeviceDisconnect. I should search for any other leftover references to the old member names.

Tests should pin down a few points. Reconnection through the connections form is attempted only when the status check reports failure, and a failed reconnect stops the method early. With an index of -1 and at least one light, the lookup uses index 0. With no lights, the index stays at -1, and a unique id of 0 hides the room labels and shows the connection hint. After the web-page callback, StatusText holds the localized last-EMS-call prefix, the separator and the page data, and the tray icon's BalloonTipText ends up empty again.